When a zombie dies and drops a random item, the loot code assigns each spawned object to a local variable that is never used. This causes unused-variable compiler warnings and clutters the drop logic. The drops should behave exactly as before, just without the dead locals.

In ZombieAI, the drop branch picks an item from ranNum: health above 15, decoy above 10, gas can above 6, wall above 3, and a barrel otherwise. Each branch calls Instantiate at transform.position with Quaternion.identity, casts the result to GameObject, and stores it in a local such as pickup, decoyToDrop or gasToDrop. None of those locals is read afterwards, so each one triggers an unused-variable warning. The casts are pointless too, since the value is thrown away.

The simplest fix is to call Instantiate directly and discard the return value. I don't want to keep one shared variable across the branches, because nothing downstream needs the spawned object. If someone later needs to configure a drop, they can capture it at that point. The thresholds, prefabs, position and rotation all stay the same, so gameplay is unchanged. A test only needs to confirm that each ranNum range still spawns the matching prefab at the zombie's position.